The find/replace dialog no longer builds against the current text-search options: its reverse-search checkbox refers to a flag name the options enum does not use. The forms need to compile again so they can be constructed in the new GUI smoke tests.

The options property on FindForm turns its three checkboxes into a FindTextOptions value and back. The reverse-search checkbox maps to FindTextOptions.Backward, but the enum calls that flag Reverse. So the form does not compile, and any test that constructs it fails too. The fix is to use Reverse in both the getter and the setter. That keeps the checkbox and the flag in step, with no mapping or alias in between. The line cap form has the same kind of mismatch: lcsPlain should be NoneCap.

I am also making FindForm partial, the same as ScriptEditorForm, PropertyGridForm, ProjectTemplateForm and LineCapAdjustForm. Its declaration can then be spread over more than one file. It probably has to be, if other parts of the class are defined elsewhere. That still needs a look.

The smoke test only checks that `new FindForm()` constructs. It would be worth pinning that the options round-trip: setting Reverse together with CaseSensitive should tick exactly those two boxes. Clearing Reverse should untick the reverse-search box again.